The mobile client no longer builds against the updated shared entity and SDO definitions. Several enum members have been renamed to lowercase, such as the post media types `pdf`, `image` and `video`. The post-detail media-type mapping still uses the old capitalised names, so the project fails to compile. It needs to use the new member names while mapping each media type exactly as before.

`MediaTypeToSocialItemType` switches over `MediaTypePCL` and returns the matching `SocialItemRelatedMediaTypeSdo`. Its cases use `Pdf`, `Image` and `Video`, and those members are now spelled `pdf`, `image` and `video`, so the switch no longer compiles. The mapping itself is correct. Only the case labels are out of date: Pdf still goes to Pdf, Image to Image, Video to Video. `Audio` is still referenced as `Audio`. I assume it kept its casing, but the compiler will confirm that. I'm not adding a string-based or case-insensitive lookup. A plain rename keeps the switch strongly typed.

The same rename affects other places that are changing alongside this one: `MediaCenterType.video`, `PostSocTypeSdo.video`/`poll`/`cta`/`live`/`match`, `SocialNetworkNameSdo.none`, and the `MediaTypePCL.image` check in the content service. Anything still using the old names will break the build, so I'll rely on a full build to find them. Code that parses enums from strings, such as the case-insensitive `Enum.TryParse` of the social network type, probably still needs a look if any serialized values depend on member names. A test should check that each `MediaTypePCL` value maps to the expected `SocialItemRelatedMediaTypeSdo`.